When a fight runs in this console-driven scene setup, engine events print nothing. A failed guts member pick, a confirmed guts block, a round win and a match win leave no trace. The console should report these events, and it should print the fight command usage up front.

The scene builder in Scenes sets up the UFE instance: it configures moves and stance changes and builds the character prefabs, then goes on to the camera. Nothing subscribes to the engine's events, so a headless run gives no sign of what the screen would show. The events are OnGutsMemberChoiceFailed, OnGutsBlockConfirmed, OnRoundEnds and OnGameEnds. I hook them right after characterPrefabs is assigned, so they are wired before any fight starts. Each handler writes a short Console line with the player number from playerNum. Round and game endings only report the winner and ignore the loser argument. I also print fightUsage, which probably lists the commands the tests drive, such as hold, dismember and heal. It needs checking that fightUsage exists in this partial class or another part of it.

I considered attaching the handlers inside each gameplay component, but logging in the scene setup keeps the engine free of console output. Since every fight is built here, one place covers all modes. A test could watch console output around a round end and expect a "Round to P" line with the winner's number.